The UI layer needs to support multi-select dropdowns, group boxes with a caption check box, and radio-button choices. This form class has to keep compiling with unambiguous `Action` and `Message` types while that support lands, and its deferred readonly updates and paint suppression must behave as before.

Today, when the control is already `Created`, this class defers `Manager.SetReadonly(id, value)` through `BeginInvoke` with a bare `new Action(...)`. It also overrides `WndProc(ref Message m)` so that `WM_PAINT` is swallowed while repaint is disabled. Both rely on the short names resolving to the System and WinForms types. The surrounding work is probably bringing more same-named types into reach through this file's usings, so those names can become ambiguous. The using for `ZalleDor.UI.Resources` probably has nothing left that this file needs, so I drop it. I still need to check that no reference to it remains.

I could add file-level aliases, as the existing `CheckState` alias does. Instead I fully qualify the two use sites as `System.Action` and `System.Windows.Forms.Message`. That keeps the fix local and works whichever namespace brings in the clash. The other `WndProc` override gets the same treatment. Behaviour does not change: only name binding does. The build is the main check. Beyond that, a test should confirm that `WM_PAINT` is still suppressed while repaint is off, and that a readonly change made after the handle exists still reaches `Manager`.